The journey info class in GameResources.MapData no longer builds. Utils is now a static class rather than a namespace, and the resources side has its own static holder called Static, so the bare references to Static and ReadOnlyDictionary in this file either fail or bind to the wrong thing. Journeys must still read the completion count, the per-day health effect and the ticket price from game data, and still expose the map's city dictionary, exactly as before.

Today the file imports Utils as a namespace and reaches game state through the bare name Static. It uses Static.gameData.game.numberOfCompletions for existsInPlaythrough, and Static.journeyData for the rough-journey health check and for pricePerDay. That worked while the only Static in scope came from the GameData import. Inside namespace GameResources.MapData, though, the compiler looks at members of the enclosing namespaces before it looks at using directives. Now that GameResources has its own Static, which the tests reach as GameResources.Static.mapData, a bare Static probably resolves to that one, and it has no gameData or journeyData.

I will fully qualify those three call sites as GameData.Static rather than add an alias. An alias would hide which holder is meant, and the next person to touch the file would probably meet the same trap. For Utils, a plain using of a class is no longer legal, so it becomes a using static. The cities property now names Utils.ReadOnlyDictionary in full. The bare name probably risks clashing with another ReadOnlyDictionary, and the qualified form also matches how Utils.Time and Utils.LogType are written elsewhere.

Behaviour should not change at all. A test should pin down that existsInPlaythrough still compares against the game's number of completions with <=. It should also check that pricePerDay equals the ticket cost from journey data divided by info.numberOfDays. Other files that imported Utils as a namespace, or that call a bare Static from under GameResources, still need a look.